When the server address or the client certificate settings on an RDMS connection data source change after the data source has already connected, the new values are ignored. The cached server information and the existing web client keep using the old server, and the client keeps the old certificate settings. Editing these settings should take effect for the next request, with no need to recreate the data source.

Today Server, ClientCertificateAuthentication and ClientCertificateThumbprint are plain auto-properties. Once a `client` exists and `serverInfo` has been fetched, both keep the state they were built with. If the user then points the data source at another address, the cached WebServerInfo still describes the old server. The client's underlying web client probably also still targets the old address. The certificate mode and thumbprint are copied into the client at some point, and later edits on the data source never reach it. I also need to confirm that the client copies them only once.

I'll give each of these properties a backing field and act in the setter instead of rebuilding the client wholesale. That keeps the existing client object and any session state on it. For Server, I compare against the current value and return early when it is unchanged. That avoids throwing away serverInfo and resetting the web client on redundant assignments, though not the constructor's initial empty string, which replaces a null field while the client is still null. When the address does change, I null serverInfo and call `client?.ResetWebClient()`. For the two certificate properties, I push the new value to the client when one exists. Being null-aware matters because deserialization and the constructor set these before any client is created.

A test should change Server on a data source that already has a client and confirm that serverInfo is re-fetched. It should also confirm that setting the same address doesn't reset anything. For the certificate settings, it should check that the client reflects the new mode and thumbprint.